Names in the login and data code don't say what they hold. The login check keeps the superadmin credentials in locals called `_u` and `_p`, and data lookups carry an "Async" suffix they don't live up to. Readers misjudge the code, so names should match what things are.

In the login command, `_u` and `_p` hold the username and password read through `Data.GetAppSetting`, with "superadmin" and a placeholder as the fallback values. They are compared ordinally, case-sensitively, against the entered `Username` and `Password` after `Data.LoginUser` has already run. Only the comments in the body explain that these two locals are the superadmin pair, so I'll rename them `superadminUsername` and `superadminPassword`. The order of the calls, the comparison and the in-memory Staff with every permission stay exactly as they are. This is only a rename.

The same cleanup covers the data lookups. The tests use the results of `GetItemAsync` and `GetStaffAsync` directly, with no await, so the "Async" suffix probably misleads. The data methods become `GetItem` and `GetStaff`, and every caller has to follow, including the test helpers and the bill and staff tests. The existing assertions on stored, revised and deleted items should pass unchanged. No new test is needed.